The RevitAPIVersion enum has two alias members, RevitBeta2008 and Revit2011, that resolve to the same values as REVIT_API_VERSION_2009 and REVIT_API_VERSION_2011. The version checks in the toolbar code use the aliases. The name RevitBeta2008 is misleading because it actually means the 2009 API level. Readers also have to look up the enum to know which real version a check gates on. The enum should offer only the consistently named members, and every version check and related comment should use them, with unchanged behavior.

Today the RevitAPIVersion enum declares RevitBeta2008 equal to REVIT_API_VERSION_2009 and Revit2011 equal to REVIT_API_VERSION_2011. In this file the aliases appear in three places. The first is the condition that routes to CheckMEP2011Loop when the app is MEP at or above RevitBeta2008, or any app at or above Revit2011. The second is the checkSpaces flag, which uses the same expression. The third is the strictly-greater-than RevitBeta2008 check that chooses the "Please open a valid Revit model..." message after InitProjectNames fails. Because the aliases carry identical underlying values, every one of these comparisons reads differently from what it does, and "Beta2008" suggests a version that isn't really being tested.

I plan to drop both alias members from the enum and substitute the canonical names at each use site. I will not keep the aliases alongside the canonical names or mark them obsolete, because that would leave two spellings for one value, which is the confusion I'm trying to remove. Every >= and > stays exactly as written. Swapping to the same underlying values means the MEP/2011 routing, the space check, and the message branch behave identically. I also need to reword the comment that says "From Revit2011 on" so it names REVIT_API_VERSION_2011.

Deleting the enum members makes any leftover reference a compile error. I'll update the other toolbar files I know use them: CheckSaveDocument, GenerategbXML with its doc comment, and the outdated-model and import-model prompts. Then I'll build the whole project to catch anything I missed, since other files probably reference them too. A test should check that GetAPIVersion results compare the same way at the 2009 and 2011 boundaries, especially the strict > at REVIT_API_VERSION_2009 versus >= elsewhere.